When a BLE connection attempt finishes, the result object only gives pairing and error details. Callers cannot see in one place whether the attempt completed, read a short message about it, or learn which services and characteristics were actually found. That is needed to confirm the device exposes what we listen on.

Right now ConnectionResult in Connection.Class.GATT has only a parameterless default and a handful of properties: IsPaired, HasError, ErrorMessage and a few others. Nothing records overall completion or a plain status message, and nothing maps discovered services to their characteristics. Another class is gaining a BLE_Service map built from Variable.BLE, a service UUID pointing to a list of characteristic UUIDs to listen on. So I want the result to carry the same shape, a Dictionary<string, List<string>>, which makes the two easy to compare. I initialise it to an empty dictionary so callers never hit null when they enumerate it.

I add Complete and Message as separate properties. HasError and ErrorMessage stay as they are, because existing callers probably still read them. I add an explicit parameterless constructor so that object initialisers keep working once I introduce a (Complete, Message) constructor for short failure and success returns. The code that connects still needs a look so it fills Claims from the services it discovers. A test should check that a default-constructed result has an empty, non-null Claims, and that the two-argument constructor sets both values.